Every screen that pulls a sprite out of a texture atlas has to cast the result of `ADataManager.GetAImageFromAtlas` to `AImage.FromAtlas` before storing it. In this HUD that means the inspect wheel background and the normal and pressed textures of the cancel, ballistics, camera, duster, DNA and pickup buttons. The same cast is repeated in many other HUD, NPC and menu classes. It is noise, easy to get wrong, and hides the real intent. Callers should be able to store an atlas image directly, with no cast, and everything should look and behave exactly as before.

In this initializer every atlas lookup goes through `ADataManager.GetAImageFromAtlas(textureAtlas, name)`, and the result is cast to `AImage.FromAtlas`. The targets are `_textureWheelAnalyzeEvidences` and the `textureNormal`/`textureDown` of each `AStyle` button: close, ballistics, picture, duster, DNA and pickup. After that, each button's `Rect` is built from fixed coordinates plus `textureNormal.width` and `textureNormal.height`. The cast is the only reason these lines are long. Its presence suggests the lookup's declared return type is broader than what callers actually store, so the compiler forces a downcast everywhere.

The cause, then, is a type mismatch at the source rather than at the call sites. The helper almost certainly always produces an atlas-backed image, but callers can't rely on that from its signature. I'd rather fix that once in `ADataManager`, so the method advertises the type it really returns and the assignments just work. One alternative is a typed wrapper or generic overload next to the existing method. That would leave two ways to do the same thing, and every caller would still have to pick the right one. Another is to change the field and property types to the base `AImage`. That might lose members that the drawing code expects from the atlas type, so it needs a look before I'd consider it.

Once the helper's type is settled, the casts in this class can go, and callers stay otherwise identical. The atlas variable, the sprite names, the `Rect` coordinates and the width/height reads all stay the same. Nothing here depends on the cast beyond satisfying the compiler, so behaviour should not move.

The same pattern appears widely, so the cleanup has to reach all of those call sites too:
- the crime-scene HUD wheel and its buttons
- the guard's inject button
- the help screen background and close button
- the game alerts exit button and blood image
- the cop's chat and okay buttons and window
- the map manager's map and marker images

A couple of places also cast `ADataManager.GetTexture(...)` to `AImage` when assigning to a local. That cast can probably drop as well, provided `AImage` converts implicitly from whatever `GetTexture` returns. I still need to confirm that conversion exists before relying on it. There are also probably further users across the project, so I'll search for every remaining `(AImage.FromAtlas)` cast and catch any I missed through compiler errors.

The edge case I care about is a missing sprite name or an atlas that isn't loaded. Today the explicit cast would either pass a null through or throw at the call site, depending on what the helper returns. I need to check how `GetAImageFromAtlas` handles a missing name, and make sure tightening its return type doesn't turn a soft failure into a hard one. For example, a conversion inside the helper might start throwing where it used to return null. The `Rect` construction dereferences `textureNormal` immediately, so a null would already fail there. I'm not making that worse, but I shouldn't hide it either.

For verification, the main guarantee is that the project compiles with no casts left at these sites. Beyond that, a test should pin down that a lookup on a known atlas and sprite name yields a non-null image. Its width and height should match the sprite's region in the atlas, since the button rects here are sized from exactly those values. A second check should cover the behaviour for an unknown sprite name, so any change in failure mode is visible rather than silent.